The behaviour container's setup-flow node list is never filled during Init, so setup-flow node behaviours never run. Release also leaves the resettable and setup-flow lists in place, so re-initialising a released instance keeps stale entries from its previous run. Both lists should be rebuilt correctly on every Init.

Today Release clears nodeBehaviours and nodeBehaviourMap, and its doc comment says outright that the resettable and setup lists are left untouched. Init walks the node behaviours and sorts them by interface: IResettableNodeBehaviour instances go into resettableNodeBehaviours, and IBootableNodeBehaviour is handled after that. Nothing ever adds to characterBehaviorSetupFlowNodeBehaviours, so whatever reads that list probably sees it empty. There is a second problem. Because Release keeps resettableNodeBehaviours, each Release followed by Init appends the same or new resettables again, and stale instances pile up.

I'll add an ICharacterBehaviorSetupFlowNodeBehaviour type check in the same loop, next to the resettable check. That keeps all the interface sorting in one pass and avoids a second scan. Release will clear both lists alongside the node lists, and the doc comment must say so. One alternative is to clear the lists at the start of Init, but clearing in Release matches how the node lists are already handled and drops references promptly. A node that implements both interfaces should land in both lists. A test should run Init, Release, Init and check that each list holds exactly the current nodes with no duplicates.